The embedded-resource handler's loading paths carry clutter. There is a try/catch that only rethrows what it caught, and it stores the exception message in a variable nobody reads. There is also a temporary that exists only to be returned. The request is to simplify this code without changing how requests or loader failures behave.

When no cached entry exists, ProcessRequest calls the loader, which is Jalmevik.ForestBrowser.loadres if set and otherwise the built-in loadres. It then caches a non-null stream as an EmbedResource in __res_list. That call sits inside a try whose catch copies ex.Message into errmsg, never uses it, and rethrows with a bare throw. A bare throw keeps the original stack trace, so the catch adds nothing, and dropping it leaves exception propagation to CEF exactly as it is. Likewise, the default loadres puts GetManifestResourceStream's result into retstream only to return it, so I can return the call directly.

I'm not adding logging or swallowing the exception in the catch. Either would change how a failing loader surfaces, and the goal here is cleanup only. What has to stay fixed is that a null stream is not cached, that a loader exception still reaches the caller, and that the res:// path mapping is untouched. A test should check both the null case and the throwing-loader case.